After the image conversion test runs under Mono, stray picture files with backslashes in their names are left beside the test folder. The cleanup only catches them when the folder is named "net48", and probably not even reliably then. The test should leave the parent folder clean whatever the folder is called.

At the end of the image conversion test, the cleanup asks IO.Directory.GetFiles on Here & "/.." for the pattern "net48\*" and deletes whatever it returns. Under Mono, GDI+ does not write the converted pictures into the folder tree. It writes them one level up, as single files whose names contain backslashes, starting with the test folder's name. The pattern hardcodes "net48" as that name, so another output folder would be missed. The backslash inside the search pattern is probably also treated as a path separator rather than a literal character, so even a matching name may never be returned.

I will list every file in the parent folder without a pattern. I will delete only those whose file name begins with IO.Path.GetFileName(Here) followed by a literal backslash. This avoids the pattern parser entirely and works for any folder name. Because the prefix must end in a backslash, unrelated files beside the folder are left alone, even one whose name merely starts with the folder name. I will add a comment saying why the files land there. The check is to run the test under Mono and confirm that the parent folder holds no backslash-named leftovers afterwards.